Starting an edit on a grid cell whose value is null throws an exception, because the edit check assumes every current cell holds a function edit value. A cell with no value should simply refuse editing. Editing cells that hold a value should work as it does now.

Right now the handler that decides whether editing may start casts dataGrid.CurrentCell.Value to FunctionEditCellValue and reads ReadOnly, setting _e.Cancel when it is true. The comment admits the precondition: a null value throws when ReadOnly is read. Cells can end up null, probably in new or empty rows, so trying to edit one crashes instead of being refused.

A null value has no formula behind it to write into, so I treat it as read-only and cancel the edit. I do this with a null check short-circuited ahead of the cast, not a soft "as" cast. That way any other unexpected type still fails loudly, which matches the stated precondition, and I update the comment to say so. Behaviour for non-null FunctionEditCellValue cells, read-only or not, stays the same. A test should cover three cases: a null current cell value cancels the edit without throwing, a read-only value cancels it, and a writable value lets it proceed.